When the Owner denies the Everyone group the Modify permission on a folder, a user in only that group can still rename the folder from a script, and nothing tells them they were refused. Renaming should be refused with the message "You may not modify the object 'Folder1'." (using the object's name), and the folder should keep its name. Scripts should also be able to ask the logged-in user's extended permission check for that denial message, and get None when access is allowed.

The scenario is a project where the Owner logs in, creates user Ann with password 'pw', and sets Modify on Folder1 to Denied for um.groups.everyone_group through um.get_object_permission(f, ObjectPermissionKind.Modify).set_permission_state. Then Ann logs in. Going by the task, rename does not currently consult the object permission for the logged-in user, so f.rename('Renamed') goes through. The check has to sit in the rename path itself, or wherever object names are changed, and not in the scripting layer, so that every caller gets the same refusal. It should raise an exception whose text is exactly "You may not modify the object 'Folder1'." with the object's name filled in, and it must leave the name unchanged. That way f.get_name(False) still returns Folder1 afterwards.

check_permission_extended on the permission object should reuse that same message, so the refusal text is defined in one place. It returns a result with a Message when the current user is denied, and None when allowed, as with View, which Ann has by default. The default has to hold when no state is set for any of the user's groups. I also need to look at how Everyone is resolved for a user who is only implicitly a member. I'll write two in-process tests sharing one setup script. One asserts the printed exception text and the unchanged name. The other asserts the Message for Modify and "None" for View, so both the denial and the default-allowed case are fixed.